Retail exchange rates are cached as a singleton built on the first call, whatever date was requested. Any later request for a different date quietly gets the first date's rates. Callers should get rates for the date they actually ask for, so historical lookups stay correct.

Today ZwrocKursyDetaliczne builds pojedynczy from the first Data it sees and from then on always returns pojedynczy.uslugaZwrotna. The date argument is ignored after the first call. If the first caller asks for a past date, even today's callers get stale rates. The instance also does not remember which date it was built for, so nothing can be compared. I'll store the constructor's date in a field on KursDetaliczny.

I only want to cache today's rates, because they are the common case. So the singleton is created only when it is null and Data.Date equals DateTime.Now.Date. Any other request for a date the singleton does not hold gets a fresh KursDetaliczny, and its dictionary is returned without being cached. That covers a past date, and a cached instance whose date differs. I considered a per-date dictionary cache, but it would grow without bound and change more than needed. One edge case: across midnight, yesterday's singleton stays in pojedynczy and today's requests rebuild every time. That costs calls to ZWCeny but never returns wrong data. Tests should check that a past-date call made first does not poison later same-day calls, and that different dates return different rate sets.